Two small helpers in Module1 are written in a roundabout way. One is dla, which prints text to the console. The other is dvu, which tests whether a reflection member is a method or a nested type. Both should read directly without changing what they do, so they are easier to check and maintain.

Right now dla builds a string from erh(text), stores it in a local named value, and then passes it to Console.Out.WriteLine. The local does nothing, so I can build the string inline in the call. dvu is worse. It sets an int flag to 0 when MemberType is neither Method nor NestedType and to 1 otherwise. It then casts that flag to byte and compares it with zero. All of that is just a negated conjunction spelled out by hand.

I'll reduce dvu to a single return of MemberType == Method || MemberType == NestedType, which is the same condition after applying De Morgan. I'm keeping the MarshalAs U1 return attribute, so callers across the interop boundary still see the same one-byte bool. The signatures stay as they are, so no callers need to change. A test should confirm that dvu returns true for a method and for a nested type, false for a field, property or constructor, and that dla still writes the converted text followed by a newline.